Navigating a 页面窗口 to a page fails when the "临时文件\Pages" folder does not exist under the program directory, for example on a fresh install or a clean test output directory. The page should load whether or not that folder already exists. This matters for both local files and http addresses.

Right now 转向 builds a path under My.Application.Info.DirectoryPath & "\临时文件\Pages\" with a fresh Guid as the file name. It then calls My.Computer.Network.DownloadFile straight into that path and reads the file back as GB2312. Nothing makes sure the Pages folder exists. So the first navigation on a machine or output directory without it probably fails before any parsing happens. The new tests navigate to a temp .htm file and to a local HttpListener, and they would hit exactly that case.

I'll split the folder into its own variable and call My.Computer.FileSystem.CreateDirectory on it just before downloading. That call does nothing if the folder is already there and also creates missing parent folders, so I need no existence check. Creating it here, at the point of use, is more robust than relying on an installer or startup step to have made it. The tests should cover both a local file and an http address loading from a directory where the folder is absent.